When the GATS client finishes its first refresh, refresh handlers that call GetSamplingValueFor still get 1 instead of the loaded sampling values. Handlers should see the values that were just loaded. Separately, a property value of the wrong type or out of range should fall back to the default, not throw.

Right now the response handler fires RefreshEventInternal first and only then sets mIsInitialized = true. The existing comment even says so: on the first reply a handler calling GetSamplingValueFor still gets 1. Any subscriber that reacts to the refresh by reading sampling rates gets stale results. The fix is to move the flag assignment before the event invocation. It still runs even after an error code, so lookups switch to the loaded values or 0. I'll rewrite the comments to match. I don't want a second event or a deferred notification. A plain reorder keeps the event contract and just makes the state consistent. The test should register a RefreshEvent handler that reads "Battle" and assert it sees 0.25, not 1.

While here, the property getter only catches one parse failure. Type mismatches and out-of-range numbers probably surface as InvalidCastException or OverflowException and would escape. I'll catch both, log the same warning, and return defaultValue.